Several of our test classes each keep a private copy of the same two helpers. One boots into the small "Test" level with some objects placed and, in some classes, the player set to a given form. The other steps frames until a condition holds or a time limit runs out. These copies have already started to drift: the state machine tests' level helper has no form argument. Every new test class ends up copying them again. The wanted outcome is one shared definition of each helper, used by all the test classes, with every test still behaving as it does today.

Right now the player tests have a private Level that boots with TestLevel.Register(place), sets the player state on GameInfo, loads "Test", runs 0.1 seconds and returns the Player. Beside it sits a private Until that calls Host.Step in a loop while t is below seconds and done() is false, adding 0.02 to t each pass, and then returns done(). The score tests carry an identical Until. The state machine tests have their own Level that only boots and loads, with no form. The enemy tests call a Level and an Until that behave the same way. The duplication is the whole problem. The helpers are small, but each copy is a place where a fix to the stepping loop or to level setup has to be made again. The state machine copy shows they already differ.

I'm moving both into TestGame, which already holds Boot, Load, Find and Scene, so everything a test needs for setup and waiting lives in one static class. TestGame.Level takes the place action and a form that defaults to PlayerState.Normal, and only does the boot, set-state and load steps. I leave out the 0.1 second run and the Player return. Those are specific to the player tests, and the state machine and enemy tests don't want a short run forced on them before their own first check. So PlayerTests keeps a thin private Level that calls TestGame.Level and then does the run and the find. That keeps all the player test call sites unchanged. TestGame.Until is moved exactly as it is: default 3 seconds, a 0.02 increment per step, done() checked again at the end. Its timing and return value must not change, because the tests depend on a false result when the time runs out and on how many frames get stepped.

I could have gone one step further and made the shared Level return the player, or taken a "settle time" parameter. That couples a general level helper to one class's habits, and the other callers would ignore the result. It's better to keep it minimal and let each test class add its own wrapper where it really needs one.

There is one behavioural detail to check. The state machine tests' old Level never called SetPlayerState. The new one always does, with Normal by default. That should be harmless if Normal is the player's starting state anyway, but it's worth confirming that calling SetPlayerState(Normal) has no side effects that change the logged transitions TheFirstPassingTransitionWins asserts on. The 0.02 step in Until also probably matches the fixed timestep the host uses. I'm not changing that assumption, only keeping it in one place now.

Beyond PlayerTests, every Until call in ScoreTests and EnemyTests becomes TestGame.Until and their private copies go away. EnemyTests and StateMachineTests switch to TestGame.Level. Any usings that only served the removed helpers, such as System for Func, may become unused and can be tidied. TestGame now needs System for Action and Func and access to TestLevel, GameInfo and PlayerState, so I'll check its usings compile.

No new test is really needed, since this is a refactor. The existing suites passing unchanged is what pins it down, especially the timed cases, like the 0.2 second limit in the jump test, where a changed step or bound would show up. I'll give both shared helpers doc comments so their contract is stated once.